Prop and currency IDs such as energy (60000) are written as bare numbers across the UI panels, including the energy check in the pass-select panel. Readers cannot tell what each number means, and a typo would point at the wrong prop without any warning. These should be referenced by name.

In the pass-select panel, the else-if branch reads DataCenter.Instance.PlayerData.TDPropDataInfo[60000] and compares it with energyPassConsume before it records LastLevelGamePass and calls EneryPassInfoAction. Only a comment or the reader's memory says that 60000 is energy. The same literal is repeated in the victory, fail, main and common panels. Shield, gold, diamond, cao and the weapon IDs are treated the same way. Since EnumDataDef.TDPropDataName already carries named members such as ownenergy, I am casting that enum member to int at each site rather than adding new local constants. That gives one shared source of names.

The behaviour must not change, so ownenergy has to equal 60000. Probably I should confirm that value in the enum before swapping the literal. The lookup still uses the indexer, so a missing key behaves as it does today. A test should confirm that the energy gate passes and fails at exactly the same threshold as before.